The causali operazioni controller, like several others in the web API service, no longer builds. It still refers to the old names for the exception-type and database-operation enums, and those names have changed in the shared code. The affected spots are the generic-error responses and the insert, sync-insert, update and delete calls to DbUtils.SqlWrite. The controller should use the current names throughout, consistently with the sibling controllers. Behaviour must stay the same: the same HTTP status codes, the same error payloads, and the same database operations for each endpoint.

Every endpoint in this controller follows the same pattern. It catches a plain Exception last, wraps it in an RsaResponse tagged with the generic exception kind, and throws an InternalServerError through CreateHttpResponseException. The writes go through DbUtils.SqlWrite with CausaliOperazioniDb.Write, and a DbMessage value selects the operation. REC_INSERT_SYNC is used inside the synchronisation loop that fills tableSync.ex. REC_INSERT is used for a plain insert, REC_UPDATE in both update variants, and REC_DELETE in the delete endpoint.

The build breaks because the shared enums now use different member names. For exceptions the names carry a suffix: GENERIC_EXCEPTION, RSA_EXCEPTION and ODBC_EXCEPTION. The database messages now carry a DB_ prefix: DB_INSERT, DB_UPDATE, DB_DELETE, and DB_BULK_INS for the bulk or sync insert. The sibling controllers had drifted more than this one. One used RSA, ODBC and GENERIC, and another in the Codifiche namespace used Rsa, Odbc and Generic. They are being moved to the same uppercase, suffixed names, so the whole service ends up with one spelling.

I could add aliases to the old names inside the enums. That would keep the codebase split between two vocabularies, though, and the other controllers are already being renamed directly. So I update the call sites here. The error paths need only a mechanical change: the catch blocks keep their order, the status stays InternalServerError, and the message and stack trace are passed exactly as before. The BadRequest "Descrizione vuota" checks and the NotFound "Risorsa non trovata" check are untouched.

The sync insert is the one mapping I want to check rather than assume. Renaming REC_INSERT_SYNC to DB_BULK_INS only keeps behaviour if CausaliOperazioniDb.Write, and whatever DbUtils.SqlWrite does with the message, treat DB_BULK_INS the way they treated the old sync insert. That covers how they handle an existing key and what they do with the temp object. I still need to read Write's switch to confirm this. If it lacks a branch for DB_BULK_INS, the sync endpoint could silently do nothing or fall into a default case. Another concern is serialisation. If RsaResponse sends the enum as a string rather than a number, clients will see the new name in error bodies. That is probably acceptable, but anything on the client side that matches on the old text needs a look.

Other parts of the project may still use the old names. The entity Write methods, other controllers and any client libraries that share these enums all need a search for the old spellings until the solution builds cleanly. Any RsaException or OdbcException handlers in this file should also be checked, so they match the RSA_EXCEPTION and ODBC_EXCEPTION naming the other controllers now use.

A test should confirm four things. A forced generic failure returns a 500 whose RsaResponse carries the generic exception type, with the original message. The insert, update and delete endpoints still change exactly one record as before. The sync endpoint inserts new rows and records a per-row error in tableSync.ex when a write fails, without aborting the loop. An empty description still yields a 400.